The AutoPDFSave code uses misleading local names in two spots. In the attachment handler, the metadata value read from the "Subject" field is called `mail`. In the registry loader, a document-type subkey name is called `key2`, and its subject-format string is called `subject`. Anyone reading the code has to work out what each variable really holds, and `subject` means different things in the two places. I want these locals renamed so each name says what it holds. Behaviour, log output and registry handling must not change.

In the attachment path, the code reads `single.Fields["Subject"]` as a `MetaDataValue` and stores it in a variable named `mail`. It then checks the value is non-empty and splits `mail.Value` on each character of `data.SubjectDelimeter`. The value is the subject line, not a mail object, so I'll call it `subject`. In the registry loop, `key2` iterates `key.GetSubKeyNames()`. Each name is a document type: it is the key into `SubjectFormatPerDoctype` and appears as "document type {1}" in the debug message. So `docType` fits. The string read with `SubjectFormatRegValueName` is a format, not a subject, so I'll call it `subjectFormat`. That also stops the two methods from using `subject` for different things.

A pure rename is the right scope. I could go further, for example fixing the "sibject" typo in the log text or the spelling of `SubjectDelimeter`. The typo changes log output that someone may grep for. `SubjectDelimeter` is a member of `Data` and probably used elsewhere, so renaming it would spread beyond this file. I'll leave both alone and rename only locals whose scope is entirely inside these methods.

Shadowing is the main thing to check. The new `subject` in the attachment method must not clash with another local or field there. `docType` and `subjectFormat` must not collide with anything else in the registry method's scope. The compiler will catch any clash with another local. The null and empty checks, the `ContainsKey` skip, the `NotEmpty` guard and the debug format arguments keep the same order and meaning. No tests need new assertions. Existing tests of subject parsing and of loading per-doctype formats from the registry should pass unchanged, and that confirms the rename is behaviour-neutral.